The compliance export test for the NOx measurement only checks the repeatability verdict for NO, which passes on the 3 % limit, and CO, which fails both limits. It never exercises a gas that passes only on the absolute ppm tolerance, or one that has no ppm tolerance and so is judged on percent alone. A regression in either branch would go unnoticed. The test should cover both cases: NO2 slightly high in the fourth cycle but still passing, and O2 slightly high and failing. The expected emission figures should stay correct with the changed readings.

The fixture in Prepare writes 209 readings (i from 0 to 208), one every 15 s, with four channels. O2 is a constant 3.00, CO is 50.0 but 55.0 once i exceeds 200, NO is 100.0, and NO2 is a constant 10.0. So only CO differs in the fourth repeatability cycle. The assertions check Avg_NO_OK as OK, Avg_CO_OK as FAILED and Avg_CO_Cycle4 as 55.0. That covers a gas passing on percent and a gas failing both the percent and the ppm tolerance. It leaves two paths untested: a gas that fails 3 % but stays within the 1 ppm allowance, and O2, which from the expected behaviour has only the 3 % criterion.

Rather than adding a new measurement or a second fixture, I'll reuse the same i > 200 window that already raises CO. O2 becomes 3.25 and NO2 becomes 10.6 for those readings. NO2 at 10.6 against 10 is 6 %, beyond 3 %, but only 0.6 ppm off, so it must come out OK. That only holds if the ppm allowance is really applied. O2 at 3.25 against 3 is about 8 %, and with no ppm escape it must be FAILED. If O2 were wrongly given the 1 ppm allowance, 0.25 would pass, so the assertion catches that mistake too. I'll add Avg_NO2_OK as OK and Avg_O2_OK as FAILED, and update the header and inline comments to describe what is now higher in cycle four.

Changing the inputs shifts the averages over the whole run, and the mass-emission fields react. NOX_LB_MMBTU becomes 0.1472, NOX_LB_HR 1.472 and NOX_GM_HP_HRS 0.501, up from 0.1471, 1.471 and 0.500. The rise probably comes from the slightly higher average NO2 and O2 feeding the rate calculations. CorrNO and CorrNOx keep their asserted values of 110.0 and 121.1. I should check that those values really stay stable under rounding rather than just assume it, and confirm the new rate figures against the calculation rather than copying whatever comes out.

Other assertions should stay untouched. Above90Percent should remain Yes, the Messages list should stay empty, and the CO checks are unaffected. Only this test file changes. If the new verdicts don't match, the flaw is in the repeatability logic, not the test.